When a user picks Custom theme mode with a chosen background colour (Peach, for example), the page ignores it. The theme provider only passes a background colour to the theme runtime in System mode. It should also do so in Custom mode, on first render (such as from the theme cookie) and whenever the background changes. Clearing the colour in these modes should clear it on the page.

Right now the provider calls ThemeRuntime.setBackgroundColor in two places. One is OnBackgroundColorChanged. The other is the mode-application path, which runs after the mode itself has been set. Both check that ThemeState.Mode == ThemeMode.System and that the hex is not null. So a Custom-mode user whose cookie holds a background never gets it applied, and a later SetBackgroundSeedHex is dropped too. The null guard causes a second problem: clearing the background in System mode never reaches the runtime, so the old tint stays.

I'll widen both conditions to System or Custom and remove the null check. The runtime then receives null as a clear signal. I'm assuming setBackgroundColor handles null correctly, and I still need to confirm that in the JS module. Light and Dark keep ignoring the hex. I'm not adding a separate Custom-only branch, because in both modes the call is the same and only what it means differs. The doc comments need updating to match. A test should set a Custom-mode cookie with a background and check that setBackgroundColor receives that hex on render. It should then call SetBackgroundSeedHex and check that the new value is passed through.